The shader remapper crashes with null reference exceptions when a renderer has an empty material slot. It also crashes when a shader lookup by name finds nothing. One missing material or shader should not abort the whole remapping pass and leave the rest of the scene unremapped. The remapper should skip empty slots and carry on, and it should not fail while only trying to log a result.

Right now `ShaderRemapper` loops over `renderer.sharedMaterials` in several places and dereferences each entry with no check. When it collects shader IDs it calls `mat.shader.name` straight away. In the remap pass it checks `m.shader != null` but never `m` itself. Unity lets a material slot be empty, so these loops throw on such renderers. A second problem comes after the assignments: `m.shader = Shader.Find(...)` can produce a null shader when the name is not found, for example if the shader was stripped or isn't included. Both the remap log line and the "replaced-with:FM_Shader/FM_Alpha_Test" log line then read `m.shader.name` or `m.shader.GetInstanceID()` and throw.

The smallest fix is to skip null materials at the top of each loop body and to guard the follow-up logs with a null check on `m.shader`. I am not trying to recover the lost shader here. Assigning null is what already happens, and choosing a fallback would be a separate decision. I only stop the logging from killing the loop. Other loops over `sharedMaterials` in the file probably need the same check, and I still need to go through them. A good test builds a renderer whose material array contains a null entry, plus a material whose shader name `Shader.Find` can't resolve, and confirms the pass finishes and the other materials still get remapped.